On machines whose regional settings use a comma as the decimal point, values with unit prefixes such as "2.5k" are read wrongly, because the parsing code and the number-to-text code follow the user's culture. Touchstone files, formula strings and saved circle data also come out with commas. Malformed text such as "1.2.3k" or an unknown prefix like "kH" quietly becomes 0, which looks the same as a real zero. The helper that checks whether a string is a number also accepts anything that contains a digit. Number handling should behave the same in every locale, and bad input should be clearly flagged.

The prefix-parsing routine finds the first run of one or two letters, the micro sign, or '|', and treats that run as the prefix. It then reads the mantissa with a bare `double.TryParse(t, out v)` and ignores the result. That overload uses the current culture. Under a comma-decimal culture, "2.5" either misparses or fails, and a failure leaves `v` at 0 while the call still counts as success. For input with no prefix, the routine uses `Convert.ToDouble(value)`, which is also culture-bound, and its catch sets 0 without marking failure. When a parse does fail, for example on an unknown prefix, the routine returns 0 with valueString "0", so a caller cannot tell bad input from a real zero. The formatting side, both the `valueString` built from the grouped pattern and the rounding helpers built on `string.Format` and `ToString`, prints with the current culture's separator.

The root problem is that none of this text is user-facing, locale-specific text. It is a data format. Touchstone files, the "(re)+(im)*j" strings passed to the formula parser, and the saved noise-circle parameters all expect a dot. So I will pin everything to `CultureInfo.InvariantCulture` and not try to accept both separators. Guessing between "," and "." would clash with thousands grouping and would make round-trips ambiguous. For the `TryParse` call I keep `NumberStyles.Float | NumberStyles.AllowThousands`. Those are the flags the plain overload already uses, so only the culture changes. The same treatment goes to the Touchstone reader and writer, the Y-matrix cell strings, and the circle serialisation in the other files.

For failures, I assign the `TryParse` result to `succeed` and set `succeed = false` in the catch. The failure branch then returns `double.NaN`. It keeps valueString "0", so text consumers see the same string as before. Throwing would be the other obvious choice, but the routine already has a success-or-fallback shape and callers are not written to catch. NaN keeps the signature and is distinct from zero. One case stays as it is: a bare prefix such as "k" is still turned into "0" and parses as 0. The comments near the switch and the final else need updating so they describe NaN and not 0.

`IsNumber` is unanchored today, so "R1" passes. I will anchor the pattern with ^ and $ so the whole string must be the number. With that, "1.5", "-.5" and "+3" pass, while "R1", "abc" and "" fail. A null input still throws.

Both behaviour changes can break callers, so I need to check them. Code that compared the parse result against 0 to detect errors, or that fed it straight into arithmetic, will now see NaN. NaN spreads through calculations and compares false, so every call site should probably get an explicit `double.IsNaN` check. Callers of `IsNumber` that depended on partial matches, for instance to pick out component designators containing digits, also need a look.

Tests should run under a comma-decimal culture such as de-DE. They should pin down the following. "2.5k" yields 2500 and a valueString of "2.5k". "1.2.3k" and "kH" both yield NaN with valueString "0". Bare "k" yields 0. A plain unprefixed number parses with a dot. The rounding helpers emit a dot. `IsNumber` accepts "1.5" and rejects "R1". A Touchstone write-then-read round-trip should reproduce the same frequencies and values under that culture.